The metric refresh code reads a widget's schema id through an explicit cast to WidgetBaseInfo in every place it needs it: when collecting definition ids, when selecting stale widgets, and when looking up catalog schemas. The casts are noise, make the LINQ lambdas hard to read, and suggest a type mismatch that does not really exist. Please clean this up so the refresh logic reads plainly, with no change in behaviour.

Today each path that needs a widget's definition id casts the widget to WidgetBaseInfo and reads SchemaId. That happens when building allDefinitionIds, when projecting widgets into MetricVersionState for MetricRefetchSelector.Select, when filtering the stale list by the selected set, and in both catalog.TryGetValue lookups. Right next to those casts, the same lambdas use widget.Schema and widget.IsRefreshing directly, and stale is a List<Widget>. So the element type is probably Widget, and SchemaId is probably reachable on it without a cast. I still need to confirm that Widget derives from WidgetBaseInfo and does not hide SchemaId with a different member, because dropping the cast would then bind to another property.

My plan is to read widget.SchemaId directly at every one of these sites. I am not introducing a helper or a local variable, because the member access is already short once the cast is gone. It also matters that all the sites read the id the same way. If the selector's input and the stale filter ever disagreed on which id they use, widgets could be selected but never refreshed. The catch-up and request filtering, the Deferred handling for refreshing widgets, and the version-merge logic all stay exactly as they are. Nothing outside these spots in this file needs to change.

Since this is meant to change nothing, the existing tests should be enough. If coverage is thin, I would add a test that runs a normal event and a catch-up over open widgets and checks the fetched definition ids and the stale set. For example, with {3,7} open and a request for {7,9}, only 7 should be fetched. That test would show the id read directly matches the one the cast used to give.